The cloud login still writes the cloud user's information into the group's office database before it checks e-PAP permission. That write is no longer wanted. Login should only authenticate with the cloud, connect to the chosen group's database and check the permission, leaving the office data as it is.

Today, in the cloud login path, frmLogin calls SetCloudServerConfiguration on FwkLoginLogicGW. It then calls SetUserInfo with the selected LoginGroupModel, which passes straight through to the login logic. The comment in frmLogin says SetUserInfo writes the row with an empty password, and that clearing UserContext.User.Password is meant to match it. I am dropping that sync step. Then the only reason this gateway imports the EpapWebapi model namespace goes away, and the gateway no longer depends on the web API model types at all. I am removing the method outright rather than leaving a no-op, so no caller can still expect the database to be updated.

Other places still need a look. The logic-side SetUserInfo and any other callers must be found and removed or kept consistent. The password comment in frmLogin has to be reworded, because the group's cloud user rows carry no password. A start test should drive frmLogin through a cloud login on seeded data and confirm that the permission check and top menu still work without the write.